The option chain code reads a paper order's side and the "no data" overlay's text brush through two extension methods with opaque names, dAAB and __n2fbd52aed6e12e7ac83d19a4. Callers should read PutCall and TableForeBrush directly, so the code says what it uses and the helper class keeps only the paper book event wiring.

The static class OptionChainNames holds the paper book event subscribe and unsubscribe helpers. It also holds two one-line extensions. dAAB returns paper.PutCall (0 call, 1 put). __n2fbd52aed6e12e7ac83d19a4 returns brushes.TableForeBrush. Neither adds any logic. Their names hide what they do, so a reader of the paper-update handlers or of NoData_Paint has to jump into this class just to learn that the call is a property read. Renaming them to something clearer would still leave an extra layer. Inlining the property access is simpler, and PutCall and TableForeBrush are already public members.

I drop both extensions and trim the class summary so it describes only the event helpers. In the option chain control, the three calls to GetStrikeTableByPutCall then pass paper.PutCall, and the overlay paint uses ThemeColors.Brushes.TableForeBrush. Because the values are identical, behaviour stays the same. A search for any other callers of the two helpers is still needed. A test should check that papers route to the call or put table by PutCall, and that the "no data" text still draws with the table foreground brush.